When an ellipsoid collider hits a terrain voxel, the hit normal reported in the collision callback points the wrong way in world space for non-spherical radii. This is clearest at a wall's top edge, where the slanted normal leans too far toward the stretched axis. Both the sweep hit and the resting-overlap hit should report the true world-space surface normal.

The collider works in ellipsoid space, where positions are world positions divided by eRadius. Points and vectors are mapped back by scaling with eRadius, and that part is correct. The code also scales hitNormal by eRadius before normalizing, though, and the comment says it must. A normal is not a displacement. It transforms with the inverse transpose of the mapping, so for this diagonal scale it has to be multiplied by eRadiusInv and then renormalized. For an axis-aligned face normal both versions give the same direction once normalized, which is probably why the bug went unnoticed. For an edge or corner normal with several nonzero components, scaling by eRadius tilts it the wrong way.

Two places build a TerrainColliderHit, one passing true and one passing false for the final flag. Both scale the normal the same wrong way, so I'll fix both and correct the comment. The origin, velocity and intersection point stay scaled by eRadius.

The test should sweep an ellipse into a wall face and expect a (-1,0,0) normal. It should then place the ellipse overlapping the wall's top edge with zero motion and expect an overlap hit whose normal is (-1,1,0), compared as a Vector3i.